The smallint field code is hard to read and maintain. The members that hold the user-set minimum and maximum, the default -32768..32767 range, and the helper that checks a value against bounds all have meaningless names, and the comments repeat them. I want clear, descriptive names throughout so reviewers can follow how bounds are chosen, with no change in behaviour.

Today the TSmallintField constructor sets the data type to ftSmallint and stores -32768 and 32767 in two members with unclear names. SetAsInteger checks two other unclearly named members. If either one is non-zero, that pair becomes the bounds passed to a helper, also unclearly named. If both are zero, the constructor's defaults are used instead. After that, when DataSet.IsManaged, the value goes to SetData. The logic is sound, but nothing in the names says which pair is user-set and which is the built-in range. I rename them to FMinValue/FMaxValue for the user bounds, FMinRange/FMaxRange for the defaults, and InternalSetMinMaxValue for the helper, and I update the comments to use the same names.

This is a pure rename, so I don't restructure the condition. One known quirk remains: a user pair of exactly 0 and 0 means "no custom bounds", and it can't express a 0..0 range. The declarations and any other callers live elsewhere, probably in a shared integer-field base. Every reference there has to be renamed together with this file, or the build breaks. Tests should show that behaviour is unchanged. With no bounds set, -32768 and 32767 are accepted and values just outside them are rejected. With FMinValue and FMaxValue set to, say, 1 and 10, a value of 11 is rejected.